The Dormevo protocol builders and UI code still read the signed-in session (token, token secret, account id, TOS flags, username) from DormevoEngine.Instance. The session now lives on the shared Noa engine, so these callers read the wrong state, or state that is no longer there. Every request builder, parser and sign-in page should take account data from the Noa engine's session. Requests should then be signed and addressed for the account that is actually logged in.

In this builder, RestUri caches a URI made from ClientConfig.ServerUrl, "tokens/" and DormevoEngine.Instance.Session.Account.Token. The OAuth header is signed with that same engine's Token and TokenSecret. Session ownership is moving to NoaEngine, so reading through DormevoEngine probably leaves stale or empty credentials. The fix is to read NoaEngine.Instance.Session.Account instead and import Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Utilities. I could instead keep a forwarding property on DormevoEngine. That would keep two paths to the session alive, and the other builders, the profile parser and the password confirmation page all make the same switch, including the ConfirmPasswordCompleted subscribe and unsubscribe. So I switch every call site directly.

The URI is cached on first use. If the token changes later, the builder still points at the old path, and this change does not alter that. The Dormevo using directives stay in place in case other types still need them; I still need to check whether they do. A test should sign in through NoaEngine and check two things: the built URI ends with that session's token, and the header is generated from that session's Token and TokenSecret.